Three audio bugs need fixing. First, AudioManager.IsMusicPlaying reports true for any music source that still holds the clip, even after a non-looping track has finished. Second, the AudioManager singleton is destroyed on a level load, so the next scene gets a new manager with none of its state. Third, in G2_MusicManager, FaidOut leaves the source volume at zero, so the next event-triggered track plays silently. G2_MusicManager also requires _audioBank to be assigned in the inspector, because its setup in OnEnable can run before it is initialised. The expected behaviour: music reports as playing only while it actually plays, the manager survives scene changes, and music can fade out and play again at full volume.

Right now IsMusicPlaying loops over _musicSources and ORs together `clip == source.clip`. A source that has stopped still holds its clip, so a finished one-shot counts as playing. The fix is to also require the source's isPlaying. GetManager builds the "AudioManager" GameObject on demand but never marks it DontDestroyOnLoad, so Application.LoadLevel probably destroys it. I'll call DontDestroyOnLoad on the new object right after it is created. The other option is re-creating the manager on each load, which loses running sounds, so that is worse.

In G2_MusicManager, the fallback lookups (such as the _audioSource == null check) run in Start. OnEnable iterates _audioBank.SoundBank to register listeners, and a comment there admits OnEnable can run first. Moving that setup to Awake fixes the order, because Awake runs before OnEnable. Then a bank added in code works without reflection. I'm assuming the same block also fills in a missing _audioBank, and I still need to confirm that. FaidOut tweens volume to 0 and then stops the source, and the volume stays at 0. I'll record the starting volume when the fade begins and restore it in OnCompleted after Stop. Restoring to a fixed 1 is the alternative, but that would override a volume set in the inspector. One edge case: if FaidOut is called again during a fade, it captures a partly faded volume. I accept that for now.

For the tests: start a non-looping clip, check IsMusicPlaying is true, run past the clip length, and check it is false. For persistence, get the manager, load another level, step once, and assert the manager is still alive. For the music manager, add the bank without setting the field by hand. After the fade, check the source is stopped. Then trigger the event again and check volume is 1 and the source is playing.